In the settings panel, only the field-of-view slider has any effect. The head bobbing, head tilt, weapon sway and weapon look toggles and the music and SFX volume sliders do nothing. Players need each control to actually change its setting in game.

Right now UISettings forwards _SetFieldOfView to FPSCameraController, but the other six handlers are empty, and a summary comment says so. Each one just needs to reach the object that owns its setting. The four animation toggles map onto switches on FPSCharacterController.Instance.CharacterAnimations. Head bobbing is m_CameraBobbingEnabled, head tilt is m_CameraTiltingEnabled, weapon sway is m_WeaponBobbingEnabled, and weapon look is m_WeaponLookEnabled. Once these are wired up, the "do nothing yet" comment has to go.

The volumes belong to the AudioController's data asset, but m_Data is a private serialized field. So AudioController needs a read-only Data property, and UISettings will assign MusicVolume and SFXVolume through it. I am not going to write to the mixer directly from the UI. The data's setters are probably where clamping and the conversion to decibels happen, and a test should confirm that. It should also check that 0.5 music ends up at −40 dB, that 1.5 SFX clamps to 1 and 0 dB, and that −1 gives −80 dB. For the toggles, it should check that each flag flips on its own without touching the others.